The YV12-to-BGR conversion reads the correct chroma planes, but the plane pointers are named backwards: the plane right after Y is called U, yet its bytes go into v. The names should match the YV12 layout so the code reads correctly.

Today the converter points pU at pY + countFrame and pV a quarter-plane (countFrame >> 2) further on. It then reads v from pU and u from pV. In YV12, V follows Y and U comes after it, so the values fed into the colour formulas are already right. Only the pointer names lie, and the existing comment has to apologise for the mismatch. I want the names to carry the meaning, not a comment that explains them away. So I rename the first chroma plane pV and the second pU, then read v from pV and u from pU.

I am not swapping the offsets or touching the colour math, because that would change the output. The indexUV calculation and the lock on imageOut stay as they are. Since behaviour must not change, a test should convert a small YV12 frame whose V and U planes hold clearly different values. It should confirm the BGR output matches what it was before the rename, with red driven by the plane directly after Y.